The test methods in the RenneVelWebSiteWrapper test class all begin with a numbered prefix, such as A1_ through A14_, ahead of their descriptive names. These prefixes carry no meaning a reader needs. They suggest an ordering the tests do not depend on, and they clutter test runner output. They also make inserting or removing a test awkward, because the numbering then looks wrong or has to be redone. I want each test named purely by the behaviour it describes, so the names read as plain sentences. No test's behaviour should change.

The test class holds fourteen xUnit [Fact] methods. Each is named with a sequence prefix from A1_ to A14_ followed by a sentence-style description. Examples are A1_LaunchLoadsTheStartPageBehindALoadingDialog and A14_ClosingAStartupMessageShowsTheSite. The descriptive part already says everything that matters: launching, notification handling, token registration and expiry, link routing, pull-to-refresh, back navigation, pause and resume, the debug panel, and the missing-Play-Services path. The prefix adds nothing to that description.

The prefix appears to promise an order of execution or a dependency between tests, and that promise is misleading. Each test starts by setting up the device state it needs, usually with _device.Launch(), sometimes after setting _device.Offline or _device.PlayServicesMissing first. None of them relies on a previous test having run. As far as I can tell from the class, xUnit doesn't order [Fact]s by name unless a custom orderer is configured. I should still check the project for a test-case orderer before assuming the numbers are inert. If none exists, the numbers are only decoration that a reader might mistake for meaning. The numbers also make maintenance worse. Adding a test between A3 and A4 forces a choice between renumbering everything after it or accepting a gap or an odd suffix.

The fix is to drop the prefix and keep the rest of each name as it is. I considered two alternatives. One is renumbering with padding, such as A01, so the names sort correctly. The other is replacing the numbers with category prefixes like Push_ or Token_. Both keep a naming scheme that someone has to maintain. The sentence names already group naturally when read, so they need no help. Renaming the methods and nothing else keeps the change minimal, and the method bodies stay exactly as they are.

There are edge cases to check. Stripping the prefix must not make two names collide, and reading through the list, none do. The names must also remain valid C# identifiers. Each one now starts with a capital letter instead of "A" plus a digit, so that is fine. Three names, such as ANotificationTappedWhileRunningLoadsTheLot, start with the article "A". That reads a little oddly next to the old A-prefixes, but it is simply the sentence.

I also need to look at anything outside this file that refers to the tests by full name. Candidates are CI filters using --filter, run settings, or documentation listing the tests. Any of those would break silently after the rename, so they need a search. Within the class, the helpers such as Extras, Register, Screen, Links and Site are untouched. The fixture setup above the tests is untouched as well.

No new test is needed, because this is a pure rename. What matters is that the same fourteen facts are still discovered and still pass with identical assertions. The test count in the runner should stay the same and the pass/fail results should match. That shows the rename has not dropped a method's [Fact] attribute or changed any behaviour.